In ApplicationManager, the field that holds the push notifications messaging manager is named pushNotificationsMessagingTokenManager. The injected interface is IPushNotificationsMessagingManager, and the constructor parameter is pushNotificationsMessagingManager. The extra "Token" wrongly suggests the field is a token manager. The field should be renamed to match what it holds, so readers aren't misled.

ApplicationManager stores an IPushNotificationsMessagingManager in a private field called pushNotificationsMessagingTokenManager. It assigns the field from a constructor parameter named pushNotificationsMessagingManager. Later it calls HandlePushNotification(true, pushNotification) on the field when a pending notification exists. The "Token" in the field name does not appear in the interface name or the parameter name, so it reads as if the class deals with messaging tokens. This is a naming-only fix alongside similar renames elsewhere.

I will rename the field to pushNotificationsMessagingManager. The constructor assignment already goes through this., so the field and the parameter can share that name without ambiguity. The usage inside the awaited block must be updated as well. The field is private, so nothing outside the class should depend on its name, though I still want to grep for reflection or string references. Behaviour doesn't change, so a successful build and the existing tests are enough. No new test is needed.